The unknown-field lookup in this method uses the meaningless local names val, val2 and val3 for the values it pulls out by wire type. That makes it hard to see which variable holds the long, int or byte-array result, and which one is reused. Please give them names that say what they hold, with no change in behaviour.

The method reads the wire type and field number from the tag and then switches on the wire type. Each case calls the matching UnknownFields.TryFind*Unknown method with an out parameter and returns the value if one is found. Varint and fixed64 both write into the same long local, fixed32 writes into an int, and length-delimited writes into a byte array. The names val, val2 and val3 hide that split, even though the comment in the varint case says callers must unbox to the exact type. A reader has to find the declarations to learn that val is shared by two cases while val2 is the int.

I'll rename them longValue, intValue and bytesValue so each name states its type. I considered declaring the out variables inline in each case, but keeping the shared declarations above the switch keeps the edit to a pure rename and leaves the existing structure alone. Because the types, calls and return points do not change, the boxing behaviour stays the same: a boxed long for varint and fixed64, a boxed int for fixed32, and a byte array for length-delimited. Any existing tests of this lookup should pass unchanged.